In the MP3 conversion dialog, pressing Cancel and answering Yes while the last track is converting has no effect: the merge still runs and "Conversion Complete!" still shows. Cancel is wanted to work there too. The dialog should close with no completion message and no merged file. Each converted track should be kept. A test should pin this down reliably on any machine, as the burn test already does.

Right now frmMp3 checks its cancel flag only at the top of each track loop. A cancel pressed during the last track is never seen, so the merge and completion message follow. I'm moving the check so it also runs after the loop: inside the loop it just breaks, and one check after the loop closes the dialog and returns. The existing test can't cover this. It presses Cancel before Show, so it only exercises the between-tracks path. To land a cancel during track 3 of 3, I need the same trick BurnTests uses. It runs the dialog under a private InlineScheduler and hooks labelStatus.TextChanged to press Cancel when the text matches. Sleeps or timing would be flaky.

Copying that scheduler into a second test class would duplicate it, so I'm moving it into the Ui helper as Inline(Action) and CancelAt(Form, string), and BurnTests will call those. CancelAt assumes both dialogs have a labelStatus label and a buttonCancel_Click handler. Inline only helps if the dialog starts its work through the current scheduler, not Task.Run. I still need to confirm both points for frmMp3. The new test should assert no completion message, an .mp3 for every track, and no merged Stop.mp3.